The library tests check that stored-procedure calls succeed against the test database, but nothing checks what happens when the database credentials are wrong. We want a test confirming that a bad password makes the call fail loudly with the SQL login error, rather than being silently swallowed.

The test already calls ProceduryWbudowane.ZwrocNrWersji() with the working connection and expects "8.10.6". It relies on Globalne.ConnectionString, which the test setup probably fills from Srodowisko.ConnectionString. Nothing exercises the failure path, so a wrapper that catches the exception and returns null or a default would go unnoticed. I can reuse that same call. I point Globalne.ConnectionString at a copy of the environment string with "Password=poczta" replaced by "Password=zle". Then I assert that a System.Data.SqlClient.SqlException is thrown and that its message contains "Login failed". This is cheaper than building a separate fixture or a fake connection.

There is one edge case. If the environment string ever stops containing "Password=poczta", Replace does nothing, the call succeeds, and Assert.Throws fails. That is acceptable, because it shows up loudly. Afterwards I have to restore Globalne.ConnectionString, because PobierzFoldery and the later assertions in the same test depend on the valid connection. Connection pooling could in principle matter, but a changed password produces a different pool key.